In ManualChamberLoad, the code that records starting positions when a round enters the loading zone, and when extraction begins, takes a roundabout route. It stores each local position in a single-use Vector3 temporary and then reads only its z component. I want these spots tidied so the intent is plain at a glance, with loading and extraction behaving exactly as they do now.

Right now, when a hand brings a round into the zone, I call ChamberSeatedPoint.InverseTransformPoint on the hand position and on m_loadingRound's position. Each result goes into its own temporary (tempLocalPosHand, tempLocalPosRound) before I copy out .z into m_handStartLocalZ and m_roundStartLocalZ. The extraction path does the same with tempLocalPos. Those temporaries serve no other purpose, so they add noise and spread one idea across two lines. I'll take .z straight off the InverseTransformPoint call and assign it in one statement.

The evaluation order stays the same: hand first, then round, computed after m_loadingRound is set. The guards around these spots (the hand null check, and chamber IsFull/IsAccessible before extraction) stay as they are. I considered a small helper for "local z relative to ChamberSeatedPoint", but with only three uses an inline expression reads just as clearly. I'm not touching anything outside these two spots. For testing, an existing loading and extraction pass should show the round and hand tracking along the chamber axis exactly as before, with identical start z values.